Some tests call `Engine.Reset()` themselves at the start, and others don't. So whether a test starts from a clean engine depends on the author remembering to add the call. Every test should begin from a freshly reset engine without having to ask for it, so that state from an earlier test can't leak into a later one.

Right now a few tests in DecorationTests, such as PatternsScrollByOrientationAndLevelSpeedAndGoPastTheirEnd and EffectTextsFadeAndDestroyThemselves, call `Engine.Reset()` as their first line. The GameTest base constructor already sets a fresh `Engine.PrefsPath` from `Path.GetTempFileName()`, clears statics and seeds `UnityEngine.Random`, but it does not reset the engine. Any test that leaves out the explicit call inherits whatever the previous test left behind.

I'll move the reset into the GameTest constructor, placing it right after the prefs path is set and before `ClearStatics()`, so every subclass gets it for free. Then the per-test calls in this file become redundant and I drop them. The alternative, adding the call to every test that needs it, is the fragile pattern that causes the problem in the first place. Other test classes probably carry the same redundant call and are worth a look. The two tests here should still pass unchanged, because they now rely on the base constructor for the reset.